The bank-nature enum is referred to under several different names across the code: a per-code type in the cheque-purchase interest posting, and an older plain name in the loan repayment, cashier authorisation and account screens. All bank-nature checks should go through one consistently named enum, so there is one place to look and the checks stay in step. The behaviour of every condition must stay exactly as it is.

In the cheque-purchase block, both interest checks compare GetBankNature() against EnumClass.enumBankNatureCode.BankNatureCode. Elsewhere the same kind of comparison uses EnumClass.BankNature.Kucbl, Fennorix, AXIS_Bank and so on. These are the same concept split across differently named types. I want a single enum, EnumClass.BankNatureEnum, used by every caller, including this one, which now reads EnumClass.BankNatureEnum.BankNatureCode. I could add an alias so the old names still resolve. I prefer to switch every reference, because an alias keeps both names in use. That means the loan repayment, cashier transaction and account files move in the same pass. A project-wide search still has to confirm that nothing else names enumBankNatureCode or the old BankNature type.

The only risk is the value behind the member. GetBankNature() is compared by value, so BankNatureCode in the consolidated enum must keep the same underlying number as before. If it does not, this branch silently changes which deposits get the customer interest debit. I also leave the boolean shape untouched. The outer test and the inner test group AndAlso and OrElse differently, as their comments explain. Changing that grouping is a separate decision from this rename. A test should cover a BasePOD account, a TermDeposit account and a PurchaseOpenDeposit operation, each under a matching and a non-matching bank nature, and check that the interest posting decisions are the same before and after the change.